The slaughterhouse kitchen ending controller crashes when the playable director's timeline has no animation track of the kind it expects. It throws an index-out-of-range error when binding or clearing the Beah robot track. Timelines without that track should simply be skipped. The ending should keep playing, and cleanup should not fail.

In each of its three blocks, the controller searches the director's outputs with a predicate. One predicate matches an AnimationTrack with trackOffset Auto and applyOffsets false. Another matches a track with applyOffsets set. The blocks then index the outputs with the result and cast it to AnimationTrack. The index is probably produced by a FindIndex-style search, which returns a negative value when nothing matches. When the timeline lacks such a track, outputs[index] throws. The binding path, which finds the BeahRobotLRP Animator and sets the generic binding, fails that way, and so do both clearing paths.

The fix is to check the index before touching outputs. In the binding block, a negative index means there is nothing to bind, so I return early. In the two clearing blocks I only wrap the clear in an index >= 0 check rather than returning. That way a missing first track still lets the second block run and clear its binding. I'm not changing the predicates or the GameObject.Find lookup. A test should run the controller against a timeline without either track and confirm there are no exceptions. It should also confirm that a timeline with both tracks still gets bound and cleared.